When a guest is typed straight into a new reservation's guest grid and an extra service (for example a VIP service on arrival) is then added for that guest on a new line, we cannot be sure the service stays with that guest. The guest only gets a real record when the reservation is saved, so the stored service may end up under no guest or the wrong one, and reopening the line card may not list it. The service must be stored under the saved guest and shown again under that guest, or the guest's services are silently lost.

The existing test for a line's guest, arrival transfer and extra service works with a guest that is already stored. It opens the line card, ticks the guest in gridView17, sets the arrival transfer, and then, in its own inline block, opens the extra services popup with barButtonItem9. There it adds a row to gridViewExt, picks "VIP" in colServiceTypeId, commits the row and closes the popup with simpleButton6. It then checks that the stored service carries the guest's RecId. Because that guest already has an id when the service is picked, the case I care about now is never reached.

The case at risk is a guest typed into gridView4 on a brand-new reservation. Until the card is saved, that guest has no database id, so whatever customer reference the line card puts on the extra service at that moment is provisional. On save it has to become the stored guest's CustomerId. Whether the save path actually does that mapping still needs a look, and the further production files may well need to change for it. What I can settle here is a test that states the wanted outcome from the user's side.

The popup steps are the same in both scenarios, so I'll lift them into a small static helper, AddVip, in this test class and call it from the existing test as well. That keeps the two tests from drifting. The guest-typing steps, meaning the country and shuttle setup and the title, names, country, hotels and transfer types, already live in the guest tests. I'll expose them there as GuestCodes and TypeIn rather than copy them. To check the reopened line card I have to act on the dialog that a double-click on the lines grid opens. So the import-list DoubleClick helper gets an optional dialog callback, passed through to Dialogs.Answer. Existing callers stay as they are.

The new test starts the session and creates the VIP service type. It types a guest into a new row and expects UpdateCurrentRow to raise no refusals. It enters operator TUI and voucher V900, then opens the new-line dialog. Inside that dialog it picks the hotel, ticks the first guest, adds the VIP service and confirms with barButtonItem1. Any exception inside the dialog is captured and asserted null afterwards, so a failure there is reported instead of being swallowed by the dialog handling. The card is then saved by answering Yes.

Next the test reads the stored reservation by voucher and operator. It asserts a single reservation customer and a single line. On that line it expects a single detail customer with a single extra service whose CustomerId equals the stored guest's id. Then it reopens the stored reservation, focuses the first row of gridView6 and double-clicks it. In the line card it opens the services popup and reads row 0 of gridViewExt. The null-conditional read gives a clean assertion failure instead of a crash if the popup lists nothing.

The edge cases I want pinned are a guest that exists only in the grid at the time the service is picked, the service being an arrival service under that guest, and the round trip. The round trip means the service is correct in storage and also shown under the same guest when the card is loaded back. The reservation has exactly one guest and one line, so any mismatch in CustomerId shows up directly.